Several forms open a confirmation or warning dialog through a local variable that is used once, only to call ShowDialog, and never touched again. The answer is read from a shared flag, not from the dialog. This clutters the delete handlers and the save-warning path. I want these call sites shorter and consistent across forms, with dialog behaviour and the resulting deletes unchanged.

Today the record-delete handler for dgvEmpContrib and JALVOTIXDeleteScreen_ContextMenu each put a talsaNorNew into a local named frmConfirm, show it modally, and then decide by checking BraneNo.gblnWarningConfirmInd. The save-error path in another form does the same with jalriFenWarn, then checks BraneNo.gblnCanBypassWarn. Nothing reads the local after ShowDialog returns, because the user's choice goes through those BraneNo flags. So the variable adds no value. I could wrap a helper around talsaNorNew, but a direct constructor-and-ShowDialog call on one line is the smallest change. It keeps the title, message text and the mode argument 2 exactly as they are.

Behaviour must stay the same. ShowDialog still blocks before the flag is checked, so the delete from f5500_schR_pension_plans and the delete from f5500_scheduleR still run only after a confirmation. I'll also check for any other place in the project that uses this one-shot pattern. A test should confirm that cancelling the dialog leaves the rows in place and that confirming removes them, just as before.